The skinned checkbox painting code, and the matching check-mark code in the menu renderer, wrap every DPI-scaled value in an extra explicit double conversion before rounding. That makes the sizing arithmetic harder to read and review. The explicit conversions should go, leaving the box position, box size and text offset exactly as they are at every DPI factor.

In `SkinCheckBox`'s paint code, the box's vertical offset, its width and height, and the text's left edge are all computed as float expressions, such as `SQUARESIZE * Skin.monitordpiyfactor` or `8f * Skin.monitordpixfactor`. Each is cast to double and then passed to `Math.Round`. `Math.Round` has no float overload, so the compiler already widens a float argument to double and picks the same overload. The cast adds nothing but parentheses. Since the compiled call is the same, banker's rounding and midpoint results stay as they are. The later `top -= 1` adjustment is left alone.

This holds only if the `Skin` factor fields are float or double. If they were decimal, `8f * factor` would not compile as written, so they are probably float, but I'll confirm that. The menu renderer's check-mark code uses the same cast pattern for its box and tick points, so I'll clean both up together to keep them consistent. A test should check that the computed rectangles don't change. The renderer's comment gives one reference case: height 22 at factor 1 gives a top of 3. It should also cover a fractional DPI factor where rounding decides the pixel.